The undo and default handlers in the settings pages don't follow one naming pattern. The Only Chads handlers are lower-case, and the WTT Armoury bosses default handler drops the "Wtt" prefix that its undo partner carries. Make the names consistent so new settings can be wired predictably.

In the compatibility page, the "WTT Armoury Bosses Have Variants" switch passes UndoWttArmouryBosses as its undo callback. Its default callback is DefaultArmouryBosses, which sets ModWttArmouryBossVariantsOnBosses to true. The pair doesn't match, which makes the handler harder to find by name. BotSettings has a similar mismatch. undoOnlyChads and defaultOnlyChads are lower-case, and a comment tells people to keep those names when wiring new calls. That comment keeps the inconsistency going.

I'll rename the default handler to DefaultWttArmouryBosses and update the AddSetting call that references it. In BotSettings I'll change the Only Chads pair to UndoOnlyChads and DefaultOnlyChads, update the AddSwitchWarning call, and delete the now-wrong comment. I'm renaming rather than adding aliases so the old names don't linger. Behaviour stays the same: each handler keeps its body and only its name and call site change. I still need to search the project for any other references to the old names, since a missed one breaks the build. Beyond a clean compile, the only thing worth checking is that undo and default still restore the expected values.